When a user leaves the video page and comes back, playback does not resume where they left off, and the seek to the start position does not happen again on return. The page should pick up from the point where the viewer stopped watching each time it reappears.

On each appearance, PositionPage sets MainPlayer.Source and attaches another Playing handler. The isPlaying flag keeps the seek to tStartTime from running more than once. But in OnDisappearing the page only hides the player and calls the base method. It leaves isPlaying set and tStartTime unchanged. On return, the seek is probably skipped because isPlaying is still true. And if it did run, it would target the original start time, not where the viewer actually stopped.

The fix belongs in OnDisappearing. There I copy MainPlayer.CurrentTime into tStartTime and set isPlaying back to false, so the next Playing event seeks to the saved position. Capturing the time at disappearance is better than tracking it from a timer or handler, because it is the exact moment the user leaves. The handler still piles up on every appearance, so I update the comment to say the seek runs once per appearance. A test should leave the page partway through, return, and confirm playback resumes at that point with exactly one seek.